The SFTP code throws CryptoException with bare numeric error codes (1105 for bad packets, 306 for file-creation failures, 303 for local-file problems). These magic numbers are hard to read, easy to mistype, and can drift from the documented error codes callers check against. The throw sites should use the named error codes so the meaning stays obvious and consistent everywhere.

Right now several throw sites pass literal integers to CryptoException. In this file, 1105 appears where the reader gets an invalid SFTP packet length and where a response has an unexpected id or type. 306 appears when a download target file cannot be created. In the other file, 306 is used again for "Cannot create file", and 303 for failures to open or seek into the LocalFile. Nothing is wrong with the values themselves. The trouble is that a reader can't tell what 1105 means without looking it up, and a typo would silently produce the wrong code.

The interfaces already carry named constants. ISftpRequestContext.ErrorBadPacket covers packet errors and ISshChannel.ErrorCreateFile and ErrorLocalFile cover the file errors. I'll reference those instead of defining new local constants, so there is one source of truth. I still need to confirm that each constant holds exactly the value it replaces, so the codes callers observe don't change. A test should assert that a malformed packet length and a mismatched response id/type still raise CryptoException with code 1105, and that a create failure still raises 306. I should also check the rest of the project for any remaining bare 1105, 306 or 303 literals.